The attribute that marks variant-typed parameters, return values and properties is currently referred to by the qualified name Elrevia.Vcl.Variants.Variant. We want every such reference to use Elrevia.Vcl.Variant instead, consistently across the library. This file's item-props accessors and indexer are part of that set. The marker exists in more places than one file, in the complex-number helpers, tree view sorting and component Tag properties, so any reference still using the old name would be inconsistent with the rest.

In this file the variant marker sits on the KeyOrIndex parameter of GetItemProp, SetItemProp and FindItemProp, and on the KeyOrIndex parameter of the ItemProps indexer. All four currently spell it Elrevia.Vcl.Variants.Variant. KeyOrIndex is an object that may be either a key string or a row index, so the marker matters for how callers see the parameter. The behaviour itself is not in question. GetItemProp and SetItemProp both call FindItemProp with Create set to true, and SetItemProp copies Value through Assign. None of that should change.

I am going to retarget the fully qualified name on each of those four sites to Elrevia.Vcl.Variant and leave the rest alone. I could add a using alias for the new namespace and drop the qualifier. That would depart from how every other file in this effort writes the attribute: the VarCmplx helpers, CustomSort in ComCtrls, and the Tag GetTag/SetTag blocks in Menus, Dialogs, Classes and DockTabSet all keep the full qualifier. Matching them makes a search for the old name a reliable check.

The old path must not survive anywhere, because a lingering reference would no longer match the rest of the library. That means searching the whole project, not just the files I know about, for Elrevia.Vcl.Variants.Variant, including [return:] and [param:] forms. Whether anything locates the attribute through reflection by its old name probably still needs a look. For testing, a build succeeding is the main signal. A reflection check that KeyOrIndex on the ItemProps indexer carries the attribute from the new namespace would make the retargeting concrete.